The loop that builds one tree node per sub-device for the print-items tree names its loop variable `obj2`. That name says nothing about what the loop holds. I want the variable renamed to say it is a sub-device, so the tree-building code reads clearly and stays easy to maintain, with the tree it builds left exactly as it is.

Right now the loop walks `m_Account.Panel.PanelDetails.SubDevices` as `PanelDefinition.IDeviceInstance obj2`. For each device it creates a `TreeNode` in `nodes[iModule]`, sets Text to the device's Name and Tag to its FullObjectID, and adds the node under the category node `tvwPrintItems.Nodes[iCat]`. The name `obj2` is unclear and hides the fact that every item is a sub-device. That matters here because Tag holds a device FullObjectID, while category nodes carry the group key instead. Loops in other files of the project are getting the same treatment, with names like `tnChild`, `tableCount` and `touchPadEntry`, so this fits that cleanup.

I only rename it, to `subDevice`, and update the three places it is used. I leave the array sizing, the `iModule`/`iCat` indexing and the node nesting alone. Since nothing else changes, the tree it produces stays the same. The check is that the project still compiles and that the print-items tree still lists each sub-device under its category, with the same Text and Tag as before.